The trace setup code in this class is hard to read because of its names. The public GetDiscover overload that takes a DiscoverObjectType calls its ID parameter cubeID, but callers also pass dimension IDs and other object IDs through it. In the method that adds events and columns to a trace through reflection, the locals have names like eventCollMethod, evtColParam and evtColParamTypeInfo, which say little about what they hold. There is also a copy of the loop variable that adds nothing. Rename these so the code reads correctly, and change no behaviour.

The GetDiscover(string, DiscoverObjectType) overload passes its first argument straight to Tools.GetDiscover with the given object type. The name cubeID fits only the Cube branch. The comment in Tools already has to explain that for dimensions "the cubeID argument carries the dimension ID". So I'll rename the parameter to objectID in both places and rewrite that comment. The other overload, the one that always asks for DiscoverObjectType.Cube, really does take a cube ID, so it keeps its name. Renaming a C# parameter only breaks callers that pass it as a named argument, `cubeID:`. That still needs a quick search, but I doubt any exist.

In the event loop, eventCollMethod is the reflected Add method of the event collection, so eventAddMethod says that better. evtColParam is the value of the event's Columns property, so I'll call it eventColumns, and its type eventColumnsType. evtColParamTypeInfo is the Add method looked up by Tools.TraceColumnType, so it becomes columnAddMethod. The kv local is only a copy of evKV, and it is used once to read Value[i]. Reading evKV.Value[i] directly is the same thing, so I'll drop kv.

The nearby comments describe real behaviour. If no Add overload takes Tools.TraceEventClassType, the MethodInfo is null, and the first Invoke throws inside the try, so that event is skipped. Per-column errors are swallowed. I'll keep those comments as they are and make sure the renamed variables stay inside the same try blocks, so the null-method path and the swallowed errors work exactly as before.

The same cleanup goes through the sibling files: cubesType instead of databaseType, firstDot and secondDot in place of num2 and num3, bridgeType, proxy, progressForm, serial, applicationName and _cachedRowCount. Every one of these is a rename of a local or private name only. No test should change its result. The existing behaviour worth pinning down is that GetDiscover with DiscoverObjectType.Dimension still builds the dimension envelope from the ID it is given. A trace built from an event-to-columns map should still contain the same events and columns. An event whose Add lookup fails should still be skipped without any exception reaching the caller.